The app's handling of two server situations is not pinned down. When the configured address reaches a running server but names a page that does not exist, login should show the dialog "The server has denied your request with the following message: Not found." Position reports should go out at most once per 30-second interval, not on every tick.

The server tests check only some cases today. They cover login when the app cannot get a normal answer. They do not cover a running server that answers with a not-found error for a path such as nothere.php. I will start the test server and log in with that address. The test then asserts that the last dialog is the denial message carrying the server's "Not found." text. If the login path does not yet produce that wording for this case, that code still needs a look. The position-report test calls Tick once and checks that the lat2/lon2 pair is in posreps.txt. That cannot catch a second report being sent too early.

I will call Tick twice. Splitting the file on "user=pilot1" should then give exactly two parts, which means one report. That count is only meaningful if the file starts empty. Server.Start should therefore delete posreps.txt and the reports directory each time it is called. It has to do this before its early return for an already-running process, so earlier tests cannot leak reports into this one.